When two users ask for a new CEP number (or another number-controlled part number) at about the same time, they can both get the same value. The counter is read, incremented in code, and written back, so a second request that lands in between repeats the number. Each request must get a distinct, sequential number even under concurrent use.

Today PartsMasters_GetNextCEPNumber reads the surface field with AsNoTracking and parses controlledValue, treating missing or non-numeric as 0. It adds one and then issues a separate UPDATE with the computed value. Several other code paths for CEP and SYDAVAN numbers do the same read–increment–write, some through xData.UpdateTyped and some by setting controlledValue on a tracked entity. Any user who reads between another's read and write gets the same number. I could add locking or a transaction around each site, but a single UPDATE ... OUTPUT INSERTED statement that does the increment in SQL is atomic and simpler. I'll put it in one method, SurfaceFields_NextControlledValue, and have every site call it. The method keeps the "non-numeric counts as 0" rule by using TRY_CAST with ISNULL.

The test needs to pin down the race directly. A DbCommandInterceptor fires after the first SELECT against pal_SurfaceField. It then takes a number in a second context, and that happens only once, so it doesn't recurse. Starting from the stored "1000", the interleaved caller should get CEP1001 and the outer caller CEP1002, not two of the same.